The restart test for the phone-credit exchange screen does not behave like a real second launch. It points the kept PlayerPrefs file in only after the new game has already started on a fresh one. It also never exchanges anything after the restart. A relaunch should load the earlier exchange log and order and account data from the saved prefs, and a new exchange should be added to that log.

Right now the second block builds a TestGame on a fresh temp prefs file and only then sets PlayerPrefs.FilePath to the kept copy. The constructor also only resets IsBuying and clears the lists inside the existing IAPCenter and ExchangeHistory singletons, so they are never rebuilt from what was saved. That setup proves nothing about loading at startup. I want the TestGame constructor to take an optional earlier prefs path. It should drop the singleton instances so they are created again, as in a new process. It should delete the temp file only when no path is given. IAPCenter then has to read its order log from prefs when it is first created, and DataLogin has to read the account dictionary in its constructor.

The test itself should register and add 5 vouchers through Vouchers(game, 5), then exchange HuafeiItem3 and wait until HuafeiCard is 0. The log should then show the two old entries plus a third "Item: 500 gold" entry, with no ExchgItem3. The explicit File.Delete(keep) goes away, since the game now takes keep as its prefs file. Whether disposal cleans that file up still needs a look.